The shared race types expose the same value under several names. Distance has Length, Feet and Value, plus IsShortSprint beside IsSprint, and Text and Description beside ToString. RaceTime and BeatenLengths each carry a Value next to their own property, and there are parallel converters such as ToNumber. Readers cannot tell whether these differ, and every duplicate has to be kept in step. I want one name per value across the types, with all printing code using it, and every rating, filter and header string printed exactly as it is now.

In this printing code, the finish-average loop calls Position.ToNumber on FinishPosition three times. It keeps only positions above 0 and below 20, and it adds 20 minus the position to the total. The pace-rating validity check calls BeatenLengths.ToNumber and rejects mid or finish margins below 0 or above 98. The distance preference and the split-par block branch on IsShortSprint. The split calculation reads FinishTime.Value and SecondSplit.Value. The beaten-length penalty reads MidBeatenLengths.Value and FinishBeatenLengths.Value, skipped when Position.ToNumber gives 1. The page header builds its race line from RaceDistance.Description.

In the types library, every one of these is a pass-through. IsShortSprint returns IsSprint. Description and Text return ToString(). Distance.Value and Length return m_feet, the same as Feet. RaceTime.Value returns m_seconds, which is what its Seconds property returns. BeatenLengths.Value returns m_lengths, and BeatenLengths.ToNumber just calls ToDecimal. The duplicates add no behaviour, only confusion. IsShortSprint is the worst case: its name suggests something narrower than "shorter than a mile", but it is the same test. I am keeping the canonical member of each pair, and I am removing the rest from the types so nobody can reach for them again.

I am not keeping the aliases as obsolete wrappers. The point is one name per value, and all the callers are within the solution, so leaving the wrappers would only postpone the cleanup. I am also not changing any arithmetic while I am here. The decimal-to-Double casts, the 0–98 bounds and the 20-minus scoring stay exactly as written. That way each edit is a pure rename. For Position, I am moving the call sites in this file from ToNumber to ToInt32, and the other printers and types from ToInt and ToWin. Position's definition is not among the hunks here. Before I delete its aliases, I still need to confirm that ToNumber, ToInt and ToWin all return the same integer as ToInt32, including for unknown or special positions.

The edge cases are the boundaries already in the code. Positions of 0 and of 20 or more must still be excluded from the finish average. Margins of exactly 0 and exactly 98 must still pass the check. The leader test must still fire only on position 1. For sprints, the preference penalty applies when distance is a sprint and today's race is not, and splitPar of 44 is still chosen for sprint past lines. The header text must match character for character, because ToString() is what Description returned.

Other files follow the same pattern. Another printer uses RaceDistance.Text twice, which becomes ToString(). Another uses RaceDistance.Value against 8.5 furlongs, which becomes Feet. FirstCallDistance uses IsSprint internally. A route-split check moves from Length to Feet. PPLines.Length becomes Count. Currency.ToDecimal on prizes and bonuses becomes .Amount. The record type's Races and TotalMoneyWon go, so anything reading them needs to switch to Starts and Earnings. The build will flag any caller I miss. Reflection or data binding on these property names would not be caught that way, and that still needs a look.

A test should take fixed past-performance lines and check that the results are identical under the canonical names. The finish average should include positions 1 and 19 and drop 0 and 20. A line with a margin of 98 should be rated and one with 98.5 rejected. The sprint-distance penalty should apply only in the mismatched case. The final and second splits should come from FinishTime and SecondSplit seconds. The race header string should be unchanged.